Stopping an NPC creation sequence can crash when the sequence spawned nothing, or when one of its spawns was on an unknown path and left a null entry. Even when it works, the stopped NPCs stay in the manager's NPC list. Stopping should always succeed and leave no NPCs from that sequence behind.

Today StopCreateSequence stops the coroutine, then loops over value.Npces, calling Clear on each entry and nulling it, then clears the list. If nothing was spawned yet, Npces is still null, so reading its Count throws. If a spawn asked for an unknown path, the list holds a null, and calling Clear on it throws. Also, the cleared NPCs are never taken out of mNpces, so the manager keeps referencing dead NPCs.

I'll guard the whole loop with a null check on Npces and skip null entries. For each real NPC I'll call Clear and then remove it from mNpces. I'll still null out each slot and clear the list, and the sequence key is still removed from mCreateNpcInfos in every case. A test should run three sequences: one that spawns nothing, one on a missing path, and one normal one. It should stop all three and then assert that mNpces is empty.